With the axis speed limit turned on for the B/C head controller, the outer axis can still jump to whatever angle the tool normal needs, for example a quarter turn of C on a short feed move. The outer axis should never move further in one step than its maximum rate permits. This matches how the normal alignment controller already behaves, and keeps the machine within what it can physically do.

Right now the loop over aAngles takes each candidate outer angle, aAng.Value, sets it on a copy of currentCfg, and applies the pose. From the resulting frames it derives the inner angle for jointB, then stores the pair as a solution. Nothing compares the outer angle with currentCfg[jointA]. So if the target normal needs C to swing by 90 degrees, the solution swings it by 90 degrees, however slow C is. The normal alignment controller clamps its step, but this path never does. I'll clamp aValue to currentCfg[jointA] ± maxStep before calling SetJointAngle. The clamped value then goes into the applied pose, so the inner angle is worked out from where the outer axis actually ends up, and the same value is stored in the solution dictionary. If I clamped only the stored value, the B angle would belong to a head orientation the machine never reaches.

When the limit is off, maxStep is NaN. Every comparison with NaN is false, so both branches are skipped and aValue stays unclamped, with no extra flag needed. Clamping can leave several candidates equal to the same outer angle, which is harmless. The test should build a C-over-B head with C limited to 10 degrees per second. It then runs a 1 mm move at 600 mm/min, which takes 0.1 s and allows 1 degree, toward a normal that would need a quarter turn, and asserts that |C| stays within 1 degree.